Calling IsPropertyChanged or HasDataChanged on a GPAlarm entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity with no original snapshot should count as changed, so these checks are safe to call on new objects. The same applies to the other entity classes.

Today both IsPropertyChanged(GPAlarmColumn) and HasDataChanged compare entityData against _originalData field by field, starting with IdSysAlarm. _originalData stays null until AcceptChanges first takes a snapshot. So on a new entity every known column dereferences null and throws, and the comments even document that precondition. Callers that only want to know whether something needs saving get an exception instead of an answer.

I'll put a null guard on _originalData at the top of each method and return true there. An entity with no baseline is new, and treating it as changed is the useful answer for save logic. Returning false would hide unsaved new objects. The hasChanged short-circuit chain and the switch stay as they are once a snapshot exists. The comments need rewording to describe the new behavior.

The same guard goes into the sibling entity classes, such as DetalleMedicados, ParametroSCRAP, ProcedimientoCliente, GPComposicionOP, SGAOrdenMovimiento and HistoricoParametro, so they all behave alike. Tests should pin down three things on a new GPAlarm:
- Both methods return true without throwing before AcceptChanges.
- After AcceptChanges both report false.
- They report true again once a field is edited.